Several test classes each read the text of a panel's child label in their own way. ConstructionTest has a private helper that loops over the children and returns null when the child is missing. ProgresTest has a private helper built on LINQ. RessourcesTest writes the lookup inline. The copies behave differently, and every new test that checks a label needs yet another copy. The tests should share one way to read a child label's text, with the same behaviour everywhere, so that assertions on panel text stay short and consistent across the suite.

Today ConstructionTest's private Texte walks Jeu.Objet(panneau).transform with a foreach and returns the TextMesh text of the first child whose name matches, or null if none does. ProgresTest's private Texte does the same through Cast<Transform>().First(...). That version throws when the child is absent instead of returning null. RessourcesTest repeats that chain inline for "Menu_ressources"/"texttop". Each copy does the same job, but the missing-child behaviour differs between them.

Jeu already gives the tests shared statics such as Objet and Script<T>, so a static Texte(parent, enfant) belongs next to them. I'll base it on the First form. A test that names a child that doesn't exist should fail loudly at the lookup. With the null-returning form, the failure shows up later as an Assert mismatch against null, which is less clear. In ConstructionTest every call is inside Assert.Equal or Assert.Contains on a child that should exist, so the only change in behaviour is the error when one is missing. An exception is clearer for that. I keep the argument order (parent, then child name), so the call sites change only by gaining the Jeu. prefix.

ConstructionTest then drops its helper and calls Jeu.Texte for texttop, TextPrixBois, TextLvlBat and TextBatAchat on Info_Bat, and for texttop on Info_Rien. ProgresTest and RessourcesTest change in the same way. I should check whether those test files still need their own LINQ using once their local lookups are gone. Jeu needs System.Linq for Cast and First. No new test is needed. The existing assertions, such as "x90", "Locked" and "Level : 0/3", already exercise the helper, and they should pass unchanged.